Every remote call to a [ChatServerType] method sends all of its arguments back in the response, even when the method has no out or ref parameters. That makes responses bigger than they need to be and sends input data back to the caller for no purpose. Only calls whose methods have by-reference parameters should return their arguments. The client must still handle responses that carry no arguments.

Right now ProcessHttpRequest starts with args as an empty array. Just before Invoke it sets args to the deserialized request[3], and it always serializes { result, error, args }. So every successful call echoes its full argument array back, and the client side copies answer[2] into its own args with CopyTo without checking it. The echo only matters for methods that have out or ref parameters. For every other method it is wasted payload. I will name the variable outargs, start it at null, and set it to request[3] only if one of the resolved parameter types reports IsByRef. I do this check in the loop that already resolves the type names, so no second pass over the parameters is needed. Invoke then receives request[3] directly. Because the array is the same object, any by-ref writes still land in outargs when it is set.

The client has to accept null there. It skips the CopyTo when answer[2] is null and keeps returning answer[0] as before. On error paths outargs may already be set when the failure happens after type resolution, and that is harmless. I also need to update the doc comment. A test should check that a method without by-ref parameters gets a null third element, and that an out parameter still round-trips to the caller.